When an axis window covers the whole data range, its scroll position becomes invalid. Changing the maximum afterwards then leaves the window broken instead of following the new range. Enumerating ticks with a zero or negative interval also never ends. Both should behave sensibly.

CorrectScrollScale sets m_Scale to WindowRange over TotalRange. It then divides by (1 − m_Scale) times TotalRange to get m_Scroll. When the window spans the full range, m_Scale is exactly 1 and the division is by zero, so m_Scroll becomes NaN or infinite. Anything later rebuilt from scroll and scale, such as the window after a new Maximum, inherits that bad value. The cleanest guard is to define scroll as 0 when the scale is 1, since a full window has nowhere to scroll. The log and 3D axes compute scroll the same way and need the same guard.

The tick enumerator's MoveNext keeps returning true while m_WindowMinimum + m_WindowInterval × CurrentIndex stays at or below m_WindowMaximum. With a zero or negative interval that never stops. I will allow only the first index in that case. A test should set WindowMinimum to Minimum, raise Maximum, and check that WindowMaximum follows.